Across the range code, every place that reaches a running Excel or WPS instance, or drops a temporary COM reference, calls the runtime's Marshal methods directly. Some spots use a bare, unqualified name instead. Marshal.GetActiveObject is not available on newer .NET runtimes, so these paths tie the range features to the old framework. The scattered release calls also leave no single place to adjust how references are freed. I want finding the active application and releasing intermediate objects to go through the project's own shared handling. Every range operation must behave exactly as it does today.

Today the RangeCOM builders follow one pattern, and so do the helpers that find the active cell, the active sheet and the selection. They take a worksheet, build the range they need, and call Marshal.ReleaseComObject on each intermediate: the sheet, the corner cells, an Offset result, an Application or Parent reference. The object that gets wrapped in the new RangeCOM is never released. When no range object is passed in, the fallbacks loop over ProgIDs and call Marshal.GetActiveObject. They rely on the surrounding Try/Catch to skip instances that are not running, and the first application that returns a non-null Selection, ActiveCell or ActiveSheet wins. In one partial file the calls are the unqualified ReleaseComObject and GetActiveObject.

The main need is portability. Marshal.GetActiveObject is missing on .NET Core and .NET 5 and later. Any file calling it directly keeps the assembly bound to .NET Framework. The project already has ExcelHelper.ExcelHelper.GetActiveObject, so I route every ProgID lookup through it. The release calls go through ReleaseComObjectInternal, so disposal lives in one place that can later tolerate Nothing, non-COM objects or runtime differences. I could keep Marshal.ReleaseComObject, since it still exists on newer runtimes. But then half the COM plumbing would go through project helpers and half wouldn't. The unqualified names in the other partial are also ambiguous now that a helper with a similar name exists. One name used everywhere is clearer than a partial fix.

This is a mechanical substitution, and I must not change which objects get released. In FromRange-style code the early-exit paths release targetSheet. Those paths are a bad start row, a column spec that doesn't split into exactly two parts, and columns that resolve below 1. The success path releases startCell, endCell and targetSheet but hands resultRange to the wrapper. The Offset/Resize path releases only offsetRange. The data-bounds path releases the sheet whether GetDataBoundsInternal fails or the range is built. The address path releases only the sheet. The selection and active-cell fallbacks release the Parent and Application references but return Selection or ActiveCell. Each of these must keep the same ownership rule. Releasing a returned object would leave the RangeCOM holding a dead proxy.

For edge cases, the ProgID loops depend on GetActiveObject either throwing or returning Nothing when no instance is running. Both outcomes are already handled, by the Catch and by the IsNot Nothing check. So the helper's exact failure mode probably doesn't matter, but I should still check it. ReleaseComObjectInternal should probably be a no-op on Nothing and should not throw on a non-COM object. The old direct calls would throw NullReferenceException on Nothing and ArgumentException on a non-COM object, and some of these sites sit inside Try blocks whose Catch would silently change the outcome. In the sheet-resolving helper, the Worksheets probe releases sheets and returns Nothing. That has to stay as it is.

Beyond this file, the same substitution is needed in the other RangeCOM partials. That covers the active-cell lookup, the row and column hide setters, the font setters, the header loading over Areas, the active-sheet and FromCell code, and the workbook-matching loop under the RangeCOM namespace. I still need to check that ReleaseComObjectInternal is reachable from the namespaced module as well as from the partial class. I also need a search for any remaining direct Marshal.GetActiveObject calls.

A test should pin down that each builder still returns a live, usable range after the intermediates are freed. It should also cover invalid input: a negative-resolving row, "A:B:C", and an empty sheet with no data bounds. Each of those must give an empty RangeCOM without throwing. The selection and active-cell fallbacks should still resolve when only one of the ProgIDs is running. With none running they should fail quietly. Building on a runtime without Marshal.GetActiveObject should succeed.